When the search text changes quickly, an earlier search request can finish after a later one and overwrite the newer results with hits for text the user no longer has in the box. Only results that match the current search text should ever be shown.

Right now the search code awaits the GetAsync call for the escaped _searchText, then awaits ReadAsAsync<SearchResult>() and assigns the body straight to _searchResult. It then keeps the loader up with a one-second Task.Delay. Nothing checks whether the text is still the same after those awaits. So when requests overlap and the one for older text comes back last, its hits replace the newer ones. The fix is to read the body into a local first. Then I compare the captured value with _searchText, and only assign _searchResult when they still match. Otherwise I return early.

I could cancel earlier requests with a token instead. That needs new state and a cancellation path through the HTTP calls. The value check needs neither. One edge case: if the user types A, then B, then A again, a late response for the first A is still accepted. That is fine because it matches the text on screen. The early return also skips the delay and anything after it. That is probably the loader handling, so I still need to confirm the newer request takes care of it. A test should start two searches, let the first resolve after the second, and assert that _searchResult holds the second one's hits.